The serializer (StandaloneTypeModel.cs) writes members on the level instance structs that those structs do not declare. Triggers, character spawners, zones and AI positions have no place for them today. The types need to carry these values so the serializer's output matches the game's data model.

Today TriggerInstance_s, CharacterSpawnerInstance_s, ZoneInstance_s and AiPositionInstance_s are empty structs. The serializer in StandaloneTypeModel.cs refers to members on them: a PhysicalObjectBase on triggers and spawners, a message on zones, and a position and name on AI positions. So the type model and the serializer disagree. Other types need the same fix, such as the robot instances, particle emitters, sprite drawers and graphics config, and I'm adding their members in their own files. Here I give each struct only the fields the serializer uses, named as it names them: Base, Message, Position (a CommonLib.FixVec3) and Name.

I leave off Tag attributes because nothing yet fixes field numbers for these structs. That tagging still needs a look. These are structs, so a string or a reference field in them is copied as a reference when the struct is copied by value. Code that copies them by value will share the Base reference, and that is probably fine. A test should pin down that the serializer's model builds against these types and that a zone message and an AI position name round-trip.